The local store breaks when its data file holds malformed JSON, for example a file cut short by an interrupted write. Loading such a file should leave the store empty, just as an empty or unreadable file does. Saving should also work when the data file does not exist yet. Today a save in that case fails silently and loses the data.

Right now the constructor reads app_local_data.dat, returns early if the text is empty, and otherwise casts the result of getObjectByJson straight into map. If a write was interrupted, the file can hold something like a truncated object. Parsing that throws, and nothing catches it. I want a broken file to be treated the same way as an empty or unreadable one, so I'll wrap the parse in a try/catch and leave map as the empty dictionary it was set to at declaration. I could try to repair partial JSON, but there is no reliable way to recover a truncated object, so starting empty is the honest choice. I'll update the comment to cover the broken-file case.

AsyncFile uses GetFileAsync, which throws when the file is missing. The blanket catch then swallows that, so the save is silently lost. Switching to CreateFileAsync with OpenIfExists recreates the file and leaves everything else as it was, and the doc comment needs to say so. A test should write a truncated JSON file, start the program, and check that the start count comes back as 1. That shows the store began empty instead of crashing.